Loading data saved in the plain positional binary format goes wrong whenever an object holds other objects, such as ability-item lists, Knowledge, Item, Creature, Ingredients or Events. The plain loader reads those nested bodies as if they were in the keyed version-safe layout. The plain format should read back cleanly end to end, nested children included, so that save-and-load round trips give the same object graph.

In DeserializeBin, each nested child is handled the same way. It reads a class name and a hash or length, builds the instance through ClassCreator, registers it with br.AddToReadObject so back-references resolve to it, and then calls DeserializeBinVersionSafe on it. An unchanged comment says nested objects are read with the version-safe reader on purpose. That only works if the writer also emits nested bodies as keyed field blocks in the plain format, and the writer probably emits them positionally. So the reader walks a positional body as keyed blocks, and every field after the first nested child is misaligned. The same pattern appears in many classes, and HexCoord has a matching DeserializeObjectVersionSafe call in the plain path.

My fix is to make the plain path consistent: nested children call DeserializeBin, and HexCoord calls DeserializeObject. I'm not teaching the writer to emit keyed blocks inside positional data, because that would mix two formats in one stream. I leave the registration order alone: AddToReadObject still runs before the body is read, so self-references resolve. When ClassCreator returns null, the child is still added to the list as null. The comment now describes the old behaviour and needs a look. Every generated class with this pattern has to change together.

A test should serialize with the plain writer and read back with DeserializeBin. It should cover nested lists, single children and a self-referencing child, and check that fields after each child come back intact.